The Moku attribute factory and several neighbouring classes name their runtime types through a `pritatix` namespace: the base object, the list, array list and iterator types, and dates. The `NameSigAttribute` on the bridging `newAttribute` method spells its string and list parameters with a `bali.` prefix. The Signature metadata on the same classes already says `java/lang/Object` and `java/util/List`, so the code and its metadata disagree. The code should consistently refer to the `java` runtime types, so these classes build against the runtime library and their interface signatures line up. Behaviour should stay exactly as it is.

Today `MokuAttributeFactory` derives from `pritatix.lang.Object` and imports `pritatix`. Its private `toMokuPresentations` takes a `pritatix.util.List`, builds a `pritatix.util.ArrayList` and walks it with a `pritatix.util.Iterator`, wrapping each `IPolyPresentation` in a `MokuPresentation` in input order. `newAttribute` runs that over both presentation lists. It maps the default text presentation through `MokuPresentationType.of` only when it is not null, then builds a `MokuAttribute`. A public bridge method with an unclear hashed name forwards to `newAttribute`, and the explicit `IPolyAttributeFactory.newAttribute` implementation forwards to the bridge.

The problem is naming, not logic. The Signature attributes on this class describe `Ljava/lang/Object;` and `Ljava/util/List`, but the C# code names `pritatix`. The `NameSigAttribute` string names `Lbali.lang.String;` and `Lbali.util.List;`. These are three spellings for the same runtime types. The runtime library probably exposes them under `java`, so the `pritatix` references probably don't resolve against it. The `bali.` descriptor probably doesn't match the signature the interface method is looked up by.

I could add a namespace alias in this file mapping `pritatix` to `java` and leave the rest alone. That would only patch one file, though. Other classes use fully qualified `global::pritatix.lang.Object` and `global::pritatix.util.List`, for example `BwlySimpleObjectFactory` and `ServiceManagement`, and a per-file alias does nothing for `global::`-qualified names. It would also keep a third name around for people to trip over. So I'll replace the namespace outright: the `using` directive, the base class, every list, array list and iterator reference, and the parameter types on `newAttribute`, the bridge method and the explicit interface method. I'll rewrite the `NameSigAttribute` descriptor to `Ljava.lang.String;` and `Ljava.util.List;`. The `dramevel` parts of that string keep their current form.

Some points need care. The explicit interface implementation must match `IPolyAttributeFactory.newAttribute` exactly. That interface probably also needs its list parameters switched to `java.util.List`, and I still need to check it. The same applies to `MokuAttribute` and `MokuPresentation` constructors, if they take lists. The `NameSigAttribute` text is split across concatenated string pieces, and the break falls inside `Ljava.util.` / `List;`. I must keep the joined string exactly right and not drop or double a character at the seams. I'll leave the Signature attributes, the `LineNumberTable` bytes and the `Modifiers` flags untouched.

Beyond this file, every class that names `pritatix` needs the same change: the dimension base class with its `getMdHierarchy` and `getHierarchyDueDate` date types, the BW simple object factory, `ServiceManagement`'s field types, and probably more. I'll search the whole project for `pritatix` and for `bali.` inside signature strings, so no mixed references are left that would break overload matching between interfaces and implementations.

A test should build the project and call `newAttribute` through the `IPolyAttributeFactory` interface, so the path through the bridge method is exercised. It should check three things. Presentations come back wrapped in the original order. An empty input list gives an empty list. A null default text presentation stays null on the resulting attribute, while a non-null one is mapped. The result-set presentations should be checked separately from the ordinary ones, so a swapped argument would show up.